The music manager has no way to track which music should play, the main menu's or the radio's, or whether the radio should play quieter under the pause menu. Other systems need to switch music and check that state, so it should be queryable.

Right now the MusicManager keeps only the player's Volume and sets it through UpdateVolume. Nothing records whether the main menu's music or the radio is the active source, and nothing records that the pause menu has turned the radio down. So callers can't switch sources in one place, and they can't ask which source is active. I'll add a CurrentMode property that defaults to Radio and a RadioDecreased flag. A single ChangeMusicSource(mode, mute, instantly) call sets the mode and then mutes or unmutes it through InstantMute and InstantUnmute. I want one entry point so mode and mute state can't drift apart, rather than callers setting them separately.

Switching back to Radio has to clear RadioDecreased. Otherwise, after leaving the pause menu, the radio would stay quiet. DecreaseRadio only sets the flag for now. The instantly parameter is accepted but not used yet, which probably needs a look later when fades come in. The callers, such as the pause menu, still need updating. Tests should pin down three things: the default mode is Radio, DecreaseRadio sets the flag, and switching to Radio clears it.